Printing leaves out simple lines. The print path has no way to ask an entity which straight pieces it is drawn with, so a simple line never reaches the printed output. A line should print as its single segment from start to end, matching what the viewer draws.

Right now the simple line entity offers its view object through GetViewObject, which the on-screen drawing uses, and CopyText for copying its coordinates. It has nothing the printing code can use to get its geometry. The base entity is getting a virtual GetLineSegments that yields nothing by default. Polylines and circles override it with their own segments, so the simple line needs an override too. Without one it stays invisible in print.

A simple line is the easiest case. Its only segment runs from _StartCoords to _EndCoords, so the override yields exactly one SimpleLineSegment, using the same fields that CopyText already reads. I write it as an iterator to match the base method. SimpleLineSegment is in Galmevo.EVLibrary.Classes, so I need that using. A test should check that a line gives exactly one segment and that its endpoints equal the start and end coordinates.